The rate-my-app feedback code reads its notification names, modal themes and widget configuration type from the string table through numbered getters such as GetString26, GetString38, GetString45 and GetString46. Nobody reading the feedback action can tell which value is being used or why. The getters the RateMyApp code depends on should carry descriptive names, so that the code reads clearly and tests can look values up by meaning. Every value and all behaviour must stay exactly as it is.

The feedback action registers OnModalHidden against GetString26. When the modal is hidden, that handler cancels and disposes the cancellation controller and sends GetString38 with a No selection, and the comments say this close is what ends the service. BuildFeedbackModal sets its theme from GetString45. The inner widget configuration takes both its Name and its Type from GetString46. Token already wraps 26, 38 and 46 as RMA_FEEDBACK_WIDGET_CLOSE, TRACK_RMA_PLAYER_SELECTION and TYPE_RMA_NEGATIVE_FEEDBACK_WIDGET_CONFIGURATION, and the Token constant names tell me what each getter is for. I could point the action at those Token fields instead. The string table getters are still called directly in other places, though: the bootstrap uses 22, the sent modal uses 47 and 48, and the tests reach getters by index. So I'll rename the getters themselves, keep every CachedStrings index and Decode argument unchanged, and update each caller.

The risk is that a rename drifts from its index. Token's static initialisers must now call the new names. The tests build getter names by reflection as "GetString" plus the index, so that helper has to take the getter name as a string, or every lookup fails at run time rather than at compile time. Some callers of these getters may not turn up in my search, so the build still needs a check. Tests should confirm that the modal theme equals FeedbackModalTheme, that the action name list still includes the renamed SendRMAFeedbackActionName, and that closing the modal still records a No selection.